The stock reconcile form, along with several other particular-editing forms, reads the "confirm actions" and "decimal quantity" preferences from a separate session-state holder. The rest of the app reads these session settings from the dashboard form. These settings should have a single source of truth, so that changing a preference affects every form the same way and confirmations and quantity entry rules stay consistent.

Today PhysicalStockReconcileForm checks AppContext.AppContext.SessionState.ConfirmActions in two places. One decides whether to warn about an invalid item name, and focus still returns either way. The other is in the remove-particular handler, which asks for a Yes/No confirmation. The quantity KeyPress filter branches on AppContext.AppContext.SessionState.DecimalQuantityEnabled to decide whether one "." and digits after it are allowed. If the dashboard form is where these preferences are actually set, the two holders can drift apart. A user could turn confirmations off and still get prompts here, or get integer-only entry where decimals are enabled. I am pointing each read at My.Forms.DashboardForm.ConfirmActions and My.Forms.DashboardForm.DecimalQuantityEnabled. I am not adding syncing between the two holders, because syncing keeps two copies alive and only moves the drift problem somewhere else.

The same swap has to happen in EditRecipeParticularForm, BomParticularEditForm, IndirectExpenseForm and PurchaseReturnSerialEditForm. In IndirectExpenseForm and PurchaseReturnSerialEditForm that also covers DocumentType and DocumentNumber, because ReminderForm and the serial edit dialog depend on that hand-off. Any other readers of SessionState probably need the same treatment, which still needs a look. My.Forms.DashboardForm is the default instance, so reading it never returns Nothing. But if the app ever shows a different dashboard instance, the values could differ, and that deserves a check. Tests should pin down three things: with ConfirmActions off, no prompt appears and remove proceeds; with it on, answering No cancels; and decimal entry follows the dashboard flag.